The code that hands state to the EventSelect screen after it loads additively is harder to read than it needs to be. It looks up the EventSelectController with FindObjectOfType, then calls GetComponent for the same type on the result, and names that result sceneTransition even though it is the controller itself. This happens in two places in the event edit screen, and similar code follows the same pattern elsewhere. I want these handoffs cleaned up so they read plainly and name the controller as what it is. Every value passed to the next screen, and the order it is passed in, must stay the same.

In both places in EventEditController, after LoadSceneAsync finishes loading "Scenes/Make/EventSelect", the callback calls FindObjectOfType<EventSelectController>(). That call already returns an EventSelectController, yet the code then calls obj.GetComponent<EventSelectController>() on it. Doing so only fetches a component of the same type from the same GameObject. When a GameObject carries just one such controller, which is probably the case here, the second lookup gives back the same object and adds nothing. It also leads to a misleading name, sceneTransition, for what is really the controller.

I'll drop the GetComponent step and keep the FindObjectOfType result in a variable named controller. I'll then make the same calls in the same order as now: SetGame, SetScene, SetItemState, SetEvnt, SetSelectedProcess, SetBackScreen(this) and SetAddEventParams. One path passes type and the other passes "edit". I'll keep the existing comments about the selection anchor and the flattened list, since they still apply. I could pull out a shared helper, because the two callbacks are nearly identical, but I'm keeping this change a pure rename and simplification so nothing about behaviour is in question. The null case stays as it is: if FindObjectOfType returns null, the code fails on the first Set call, just as it would have failed on GetComponent before.

EventSelectController has the same pattern for SceneListController, FlagListController and ItemListController. Each takes the last element of FindObjectsOfType, then calls GetComponent on it. I'll clean those up the same way and leave the last-element choice and the addType == "edit" SetBackDoNothing branches exactly as they are. A test should check that, after each of these loads, the target controller ends up with the same game, scene, back screen and add parameters as before.